The Masters screens no longer build against the shared framework. ServiceFactory now uses different names for its client accessors, and the ButtonType and FormStates enums have different member names. Screens like the BO holder delete/modify view still use the old names. Those call sites need updating so the module compiles again and the service clients and toolbar buttons behave as before.

In this screen's constructor, the masters client comes from ServiceFactory.GetMastersServiceClient. After the grid is loaded, the Refresh and Export-to-Excel buttons are toggled through op.SetEnable with ButtonType.REFRESH and ButtonType.EXPORTTOEXCEL. They are enabled when lstBOHolderDelModify has rows and disabled otherwise. The factory method is now GetMastersSrvClient, and the enum members are Refresh and Excel, so none of these calls resolve. I'm only renaming. The enable/disable branches, the "No Records to Display!" message and the DoubleClick tooltip stay exactly as they are. I'm not adding a compatibility shim in the framework, because the sibling screens are being moved to the new names too.

Other files need the same treatment: the revert-delete screen's REFRESH, Send becoming Mail in MilesExcludeClient, and FormStates values such as New, AddNew, Add, Edit and Delete becoming AddingNew, UpdatingPrevious and Deleting. Any other Masters screens still on the old names probably need a look. A test should check that loading a non-empty list enables both Refresh and Excel, and that an empty or missing list disables both and shows the message.